Several helpers in the TorlaBex namespace, including the Unix-timestamp-to-DateTime conversions, store a result in a local variable only to return it on the next line. The same pattern shows up elsewhere in the namespace, along with redundant casts. This noise makes simple methods harder to read. Each method should return its value directly, with behaviour unchanged.

Both conversion methods here call UNIX_BASE_TIME.AddSeconds inside a try block. One is fed mTimestamp and the other the timestamp parameter. Each assigns the result to outTime and then returns it. That local adds nothing. If AddSeconds throws for an out-of-range value, the existing catch handles it whether or not the temporary exists. The comment in the first method says the stored timestamp is then overwritten with defaultTime. So I return the AddSeconds call directly and leave the try/catch and comments alone. Exception flow and return values stay the same.

I'm doing the same cleanup across the namespace: GetClassName, the Enum.ToObject conversion, the vector and money string builders, and the time formatter. In the colour parsers I'm also dropping the (float) cast before dividing by 255f, since the float divisor already promotes the byte. Existing tests should pass unchanged. Worth checking: an in-range timestamp, and an out-of-range one that still ends up in the catch path.